The settings form no longer builds against the current hotkey and DPI helpers. The HotkeyInfo constructor now expects one more argument than this form passes, and the form sizes its folder buttons with a single value where the scaling helper wants width and height. I want the form compiling again, with the same three recording hotkeys (start, stop, pause/resume) listed under their localized names and the folder buttons still scaled to 20×20.

LoadHotkeys clears hotkeysList and adds three HotkeyInfo entries: RecStart, RecStop and RecPauseResume. Each gets its localized label from LangEx and its key from AppConfig, all through a three-argument constructor. The DPI layout code builds imgSize with DpiHelper.GetScaledSize(20) and assigns it to the size and image size of the open-folder and browse buttons on both the recording and download sides. Both calls probably no longer match their targets. HotkeyInfo seems to take a fourth parameter now, and GetScaledSize seems to exist only as a (width, height) overload, as the GetScaledSize(320, 136) call just above suggests. I still need to check both signatures before relying on that.

The smallest fix is to change the call sites. For the hotkeys I pass null as the fourth argument. What that parameter carries is unclear to me. I expect null means nothing extra is attached and that AppMainForm's hotkey handling does the dispatch, but I need to confirm HotkeyInfo and HotkeyHelper accept null without throwing. I would rather not add a convenience overload, because that would hide the new parameter from other callers. For the buttons I pass 20, 20, which gives the same square size the single value was meant to produce. A test should check that the list still holds exactly three entries with those IDs and configured keys, and that saving hotkeys still round-trips through AppConfig. It should also check that the buttons get equal scaled width and height.